In CalculateDistanceToClueNodes, the local counter is called `clueNodes`. That name reads like a collection of nodes, but the variable holds an integer count and is what the method returns. The name should say that it is a count, so readers don't misread what the method returns.

CalculateDistanceToClueNodes walks every key in `_gridNodes`. For each node whose EventType is Clue, it increments a local integer and runs BFSDistance from that node with a callback that updates distances. At the end it returns the integer. The local is named `clueNodes`, which suggests a list or set of nodes rather than a number. That is misleading when you look at the return statement or at callers that use the result. I am renaming it to `clueNodeCount` so the name matches what it holds. Renaming the method would touch callers and has a wider reach, so I am leaving it alone.

This is a rename only. The traversal, the condition, the BFSDistance callback and the returned value stay the same, so behaviour is unchanged. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Any existing test of the returned clue count and the computed distances should still pass.